Several UI tests each write a saved project to a temp file, reopen it and pull the devices out with their own copy of the same boilerplate. That repetition is noisy and drifts. The tests should reopen saved projects one shared way, so every test gets the same checks.

In this switch-node test, after SaveCurrentTabFile I build the project bytes with SaveFilesToZip. Then I write them to a temp file and find the three-parameter GetFilesFromZip that takes a string by reflection. I call it with the main form's patterns and read the Devices field to get the single SwitchNodeFileType, deleting the file in a finally block. The siren test repeats the same dance. SerialiseTests already has a private OpenProject that does this. It also asserts that Notes is empty, which these copies skip. But it always uses its own patterns, not the main form's.

So I'll make OpenProject internal and give it an optional patternParse that falls back to the tests' patterns when null. Then this test passes Get<patternParse>(main, "patterns") and takes the single SwitchNodeFileType from the returned list. The test now also fails if loading produces notes, which is a stricter and probably desirable check. Temp-file cleanup stays in one place. The existing SerialiseTests callers keep their behaviour through the default.